The answer-card parsing reads each rectangle coordinate from the server JSON with a redundant double float cast. This is noise left over in the code and hurts readability. It should read the same values more plainly, with identical results.

Inside the loop over answerCardInfosToken, each of x, y, width and height is read from the "rectangle" token and cast with (float)(float). The inner cast already goes through JToken's explicit conversion to float, so the outer cast converts a float to a float and does nothing. The values are then multiplied by Constent.CONVERT_RATE and put into a RectangleF. This matches a wider cleanup of redundant casts and throwaway temporaries elsewhere in the codebase, so I'm keeping the same narrow scope here.

I only drop the outer cast. The single explicit cast is still needed, because JToken has no implicit conversion to float. The behaviour stays exactly the same: a missing or null token fails the same way as before, and the CONVERT_RATE scaling is untouched. I don't need a new test. An existing parse of a known answer-card payload should still give the same scaled rectangles.